The framework no longer builds. Several files still import namespaces that no longer exist, and the control frame renderer checks a window state through a nested type that is gone. Without a build, no app can start or be tested. The framework should compile and draw frames correctly again.

The renderer draws the left-top corner texture when both the left and top edges are enabled. It also draws it when the owning window's WindowState equals FlexWindow.States.Hidden. That nested enum is gone. The window state now probably lives in a top-level FlexWindowStates type, which I still need to confirm is what WindowState returns. The closest meaning there is Minimized. A minimized window collapses to its title strip, and that strip still needs its corner. So I keep the condition as it is and only change the enum it compares to. The null check on wdw stays, so plain controls are unaffected. The import of FlexNA.Framework.Utilities is unused here, so I drop it.

The same cleanup applies to other files that import namespaces that no longer exist, such as Toolbox, Chemistry, Drawing, Application.System, Factories, Input and Settings. A test should start a real app, run a couple of frames, and check that the form and content loaded. A later test could minimize a framed window and confirm the frame still draws.